The indicator-key constants are referenced through the misspelled name `indictorskeys` throughout the data-visualization code, and this file also carries unused using directives. The name should be `IndicatorKeys` at every call site, so the code reads correctly and stays consistent as the rename lands.

In this file, the loop over `list_PackName` skips `CandleCFQSet` and `CandlePack` by comparing `indicatorPack.PackName` against the misspelled `indictorskeys` type. The constant holder is being renamed to `IndicatorKeys`. Every caller has to follow, or it stops compiling. So I change both references in that condition and leave the logic alone: same two keys, same `||` comparison, same `continue`. Other files in the data-visualization code get the same rename, for example the candle-volume, Boll, MyLanguage and QZX keys. Any references I haven't touched still need a look.

While I'm in the file, I'm dropping `Weldalio.UI.Common` and `Weldalio.UI.Resource`. I believe nothing here uses them, but I have to confirm that with a build, since extension methods or resource lookups could be hiding behind them. Behaviour should not change. The check worth running is that the tile list still leaves out both candle packs and shows everything else.